The test assertion that checks a bill is flagged as passed to accounting still builds its SQL by splicing values into placeholder tokens. It should use the same positional "?" parameter style now used in the application code and other tests, so values are bound by the database and not formatted into text.

At the end of this screen test, after checking the exported booking lines, the assertion counts rows in Bills where FiBuTrans equals True. It does this through Fl.ImplantSQL with a {!} token, which turns the Boolean into literal SQL text before passing it to Con.ExecuteSCInt. Elsewhere, ExecuteSCInt, ExecuteSCString, ExecuteQKey and ReaderRead are being called with a SQL string containing "?" plus trailing values, and the templating helper is dropped. Keeping this one call on ImplantSQL would leave an inconsistent style and probably tie the test to a formatting helper that may be going away.

The fix is to write the query with "?" for FiBuTrans and pass True directly as an argument to Con.ExecuteSCInt. The expected count of 1 stays the same. I still need to confirm that ExecuteSCInt accepts a parameter array and binds a Boolean correctly against the Access yes/no column. The test should keep checking that exactly one bill has FiBuTrans set after the export.